The `CheckGround` method in the unit's ground-check code has a misspelled parameter, `speeMove`. It reads as a typo in a protected virtual API that subclasses see and may override. It should be spelled `speedMove` so the code stays readable, and behaviour must not change.

`CheckGround` takes a `speeMove` argument. It uses it only in two branches, one per facing direction chosen by `Direction.x < 0f`. When `speeMove > 0f`, the leading foot's x position is shifted by the velocity-derived `offsetMove.x`. Otherwise that foot's y is lowered by `offsetMove.y`. The name is a typo for `speedMove`. I'll rename the parameter and both comparisons inside the body and leave the logic as it is. I won't touch other oddities, such as the `offsetBendSpeed` ref parameter, because this is a naming fix only.

C# parameter names are part of the signature that callers can bind to with named arguments. They also show up in overrides. Overrides may use different parameter names, though that can confuse named-argument calls. I still need to check whether any subclass override or call site passes `speeMove:` by name. Positional calls and overrides compile unchanged. No behavioural test is needed; a build that passes is enough.